The integration tests that check what the ERP receives repeat the same helpers in several test classes. Each one computes the access-key check digit itself, parses the ERP update log itself, and verifies XML signatures itself. The copies have already drifted apart: for example, they handle the "documento" and "cce" fields differently. I want one definition of each of these checks, shared by every test class, so a fix or a tightened assertion applies everywhere. The tests themselves should keep asserting exactly what they assert today.

This test class has three pieces of logic that other test classes also carry. The first is the key builder. It takes a 44-digit key from a stub XML and splices in the CNPJ and the number. It then recomputes the check digit with an inline Enumerable sum using weights 2 + i % 8 counted from the right, and yields 0 when the remainder is below 2, otherwise 11 minus the remainder. The second is Atualizacoes, which splits `_ambiente.Log` into lines, keeps the ones containing the operation and the text, and pulls out either `documento` or a `cce` string. The third is the static Assinado, which loads the XML with whitespace preserved and asserts there is at least one Signature. It checks every signature against the X509Certificate embedded in it and returns the root element.

A sibling test class has its own copies of all three, and they already differ. Its log reader treats either field as a string or an object. The version here casts `documento` straight to JObject and always parses `cce` as a string, so it would throw if `documento` ever arrived as a string. The check-digit loop is also written a third time: `Documentos.Chave` has the same modulo-11 computation behind its own key format. That drift is the real problem.

I'll move each piece to the place its dependencies point to. The check digit goes into `Documentos` as a public static that appends the digit to 43 digits, and `Chave` calls it too. Its loop cycles the weights 2..9 from the right, which matches the inline formula. I still need to confirm that its tail gives 0 for remainders 0 and 1, since this file later reads `chave[43]` to patch `<cDV>`. The log reader belongs on `Ambiente`, which already owns `Log`. I'll use the more tolerant string-or-object version so the cases this class relies on keep working. Signature checking becomes a static on `Ambiente` that takes the raw XML string and returns the root. I'm keeping a thin private Atualizacoes and Assinado in each class instead of rewriting every call site. That keeps the test bodies untouched.

The sibling's Assinado also asserts the root's local name and the nfe namespace. That part is specific to that class, so it stays local, run against the returned element. Here, Assinado only unwraps `documento["xml"]` and delegates.

Once the code moves out, this file no longer needs System, the X509Certificates namespace or System.Security.Cryptography.Xml. System.Xml is still needed for the XmlElement return type. No new test is needed: the existing assertions pin the behaviour. The generated keys must keep a valid `cDV`, the log must still produce the same documents and CC-e objects in order, and every signature must still verify with its own certificate.